The query date picker on the main form accepts dates in the future. Its ValueChanged handler, which would reset such a date to today, is never attached, so it never runs. The INI class also reads and writes its settings file through kernel32's private-profile calls. I want the future-date clamp to work. I also want INI reading and writing done in .NET code, so the settings code no longer needs native Windows calls. Existing callers must keep working unchanged, with the same results: deleting, defaults, truncation to the buffer size and return values.

Today `DTPAbfrageDatumTB_ValueChanged` is a plain private sub with no `Handles` clause. Nothing attaches it, so the check that pulls a future date back to `Now.Date` never fires. The fix is to add `Handles DTPAbfrageDatumTB.ValueChanged`. Other handlers in the form's partial files, such as the timer tick and picture-box clicks, get the same treatment. The controls are declared `WithEvents`, so `Handles` is the natural wiring here.

The `INI` class holds two `Declare` functions aliased to `WritePrivateProfileString` and `GetPrivateProfileString`. I want to replace them with `Public Shared Function`s that keep the exact names, parameter lists and return types. `Declare` members are implicitly shared, so every `INI.iniW` and `INI.iniR` call site keeps compiling and means the same thing. I prefer this to introducing a new settings class or moving to a different config format. That would ripple through every caller and change the file format users already have on disk.

For writing, I load the file as a list of lines, or start from an empty list if it does not exist. I then find the section header, matching case-insensitively on the trimmed line. The section's end is the next line that starts with `[`, but I back off over trailing blank lines. That way a new key lands right after the last entry rather than after the spacer before the next section.

The API's conventions need care. A `Nothing` key removes the whole section. A `Nothing` value removes just that key. An existing key is overwritten in place, and a missing one is inserted at the section end. If the section is missing and the key is `Nothing`, there is nothing to delete, so I return 1 without touching the file. Otherwise I write the file back and return 1. Any exception returns 0, which mirrors the zero-on-failure result callers may test.

For reading, I walk the lines and track whether I am inside the requested section. When I meet a line whose text before the first `=` matches the key, I take the trimmed remainder. If nothing matches, I fall back to `StandartVal`, treated as an empty string if it is `Nothing`. Then I honour the buffer semantics: at most `Size - 1` characters are copied, and with `Size` of 0 or 1 the result is empty. I clear `Result` before appending and return the copied length. A missing file just yields the default. I split on the first `=` only, so values that contain `=` survive intact.

Tests should pin down several cases. A write followed by a read on a fresh file should round-trip. Overwriting a key should leave only one copy of it. Key deletion and section deletion should each work, and deleting from a missing section should leave the file untouched. Section and key matching should ignore case. A new key in a section followed by blank lines should go before those blanks. A missing key should give the default, and a short `Size` should truncate the result, with the return value equal to the copied length. On the form, setting the picker to tomorrow should snap it back to today's date.